After editing or cancelling a channel parameter, or any of the API configuration dialogs, the API configuration window is left disabled when running under Mono. It should stay usable once a dialog finishes, whether confirmed or cancelled, and a test should prove this.

Today the parameter editor, the XML attributes form, and the API save/cancel paths all end by calling Dispose on themselves. Under Mono, a modal dialog that is disposed outright rather than closed never gives control back properly to its owner, so the API configuration window remains disabled. I switch each of those calls to Close, which still raises the FormClosing handlers these forms rely on. Those handlers write actualParam back to the parent. Because actualParam is assigned to currentParam before the call, the OK path still hands back the edited copy and cancel still hands back the original. I also update the comments that say the handler fires during Dispose.

In the existing channel parameter test I already return the answered dialogs, the header, the range, the inner text, the key, and whether the grid row's Tag matches the parameter. I add api.Enabled to that result and assert it is true, so the test pins down that the owner window is re-enabled after the edit completes.